When a profile programs more than one device, saving it keeps only the controller of the seed currently chosen in the editor. Any other controller the profile already had marked for saving loses the state it needs. Its shifts are not marked per its own seed. Worse, the built-in commands its assignments use are looked up only in the current seed's command list, so they never reach the saved file. Reopening such a profile should give every device its shift buttons, assignments and commands, whichever seed happened to be selected at save time.

Today EnsureControllerMarkedAsSave calls FindController(root), which looks up only CurSeed.Guid under the Controllers node. It raises the save flag on that one controller, on its control list and on its shift list. It then matches the controller's shifts against CurSeed.Template's ShiftList. EnsureAssignedSeedCommandsAreSavedToCommandList gathers every command guid used anywhere under Controllers into one list. It then resolves missing commands only from CurSeed.CommandList. A profile that has two devices, a stick and a throttle quadrant say, is therefore saved correctly only for the seed that is selected. The other controller's shifts are not marked the way its own seed defines them, and any seed-built-in command it uses is dropped.

The cause is the same in both methods: they assume the profile holds a single device, the current seed. I want each controller handled against the seed it belongs to. Controllers are tied to seeds by Guid, since FindController already matches on seed.Guid. So I can loop over m_seeds, or over the controllers, and pair each one with its seed.

For marking, I will not mark every controller that exists in the profile. A controller for a device the user never chose, or one already not meant to be saved, should stay out. The rule is: mark the current seed's controller as now, plus any controller whose Save flag is already set. I pull the existing marking body out into a helper that takes the controller and its seed, and it uses seed.Template in place of CurSeed.Template. FindController becomes static and takes the seed explicitly, and drops its CurSeed null check.

For commands, I walk the children of Controllers. For each Controller I find its seed with m_seeds.Find on the Guid, collect only that controller's used commands, and resolve misses from that seed's CommandList. The profile's CommandList is still shared and still gets created if it is absent. A command already present in the profile still gets its save flag raised. A command used on two controllers just hits the existing entry the second time, because CloneEnsureSave adds it on the first pass. Controllers with no matching loaded seed still get their profile commands marked; only the built-in lookup is skipped. The early return now fires when root or its Controllers child is null, not when CurSeed is null. That seems right, because the loop no longer depends on a current seed. One thing I should check is whether non-Controller children can sit under Controllers. The cast with continue covers that.

Callers do not change signature. I should still confirm that the save path calls EnsureControllerMarkedAsSave before the command method. The command method walks every controller, whether or not it is marked, so commands used by an unsaved controller get their save flag set too. The old code had the same behaviour, so it is probably harmless.

The test should load two seeds (the rotational example plus the throttle quadrant) and choose the stick. It should assign on it, including shift-button cells, then switch to the other seed and save. After reopening, the stick's shifts, shift button and assigned commands must all still be there. The existing check can become a reusable closure and the seed choice a helper, so the same assertions run after the switch.